The TE01 dialog tests do not reflect how the dialog is really used. Each test builds the dialog itself, never shows it, and sets text boxes, combo boxes and checkboxes straight from the test thread. The dialog's own reading thread also writes the voltage box from outside the window thread. Tests built this way can race and can miss faults that only appear on the real path. I want each test to open the dialog the way a user does, from "Запуск TE01" on the main form, touch its controls only on the window thread, and close it cleanly afterwards.

Today the test constructor makes a new TE01Form around MainForm.te01 on the test thread and never shows it. Dispose clears TE01Form.ReadThreadRunning, sleeps 100 ms and disposes the form. The helpers do the same kind of thing: Type sets a TextBox's Text, the tests set the combo box index and the NumericUpDown and CheckBox values, and Handler invokes the private event methods by reflection, all from the xUnit thread. The reading loop in the dialog writes textBoxADC_U_Value.Text from its own thread too. That is why Readings carries a comment saying a read may find the box empty while the thread rewrites it.

The underlying fault is cross-thread access to WinForms controls, in both the tests and the dialog. The dialog also never goes through the main form's start handler, so whatever that handler sets up before showing the dialog goes untested. I want to fix both. In the dialog, the reading loop should hand its text assignment to Module1.OnWindow so the box is only written on the window thread. In the tests, every read or write of a control except the TrackBar value check goes through Stand.OnWindow, including the read inside Readings. After that the box should only be empty before the first reading, and I will reword the comment to say so.

To open the dialog as a user does, I call buttonStartTE01_Click through Stand.Call. I post that call with Stand.Form.BeginInvoke rather than running it synchronously, because the handler probably shows the dialog modally and would not return until the dialog closes. The constructor then polls Application.OpenForms every 50 ms, up to 200 times, for a visible TE01Form, and asserts it was found. If the button opens nothing, the test fails instead of hanging. The IAsyncResult is kept so that Dispose can close the dialog on the window thread and then EndInvoke it. Each test therefore finishes only after the handler has fully returned, and the next test opens a fresh dialog.

I considered keeping the directly built form and only wrapping control access. That still skips the real opening path and leaves the dialog's lifetime in the test's hands. Once the dialog is opened through the button, nothing needs the unsafe modifier or the local MainForm variable, so both go.

One thing still needs a look. Dispose no longer clears ReadThreadRunning. I need to confirm that closing the dialog stops the reading thread, otherwise a loop could keep posting to a closed form. A few statements still run off the window thread: the TrackBar value check and the Module1.TE01WriteMemoryRandom call. I am leaving those for now. For readability I will add a small Source helper for the combo box index, and group the generator settings in the sine test into a single OnWindow call.

The existing tests should pin this down. DacLevelsAreReadBackByTheVoltmeter should still read back about 1500 and -2500, with the fast DAC trackbar at 7500. The generation test should still produce its 60 readings. Each test should also show that the dialog opens from the button and closes fully before the next one starts, without cross-thread exceptions or empty-box races.